When the pet's energy runs out, the death and "No Energy!" shop sequence can start twice, so the shop opens again and the pet is paused twice. Depletion should open the shop exactly once and hold the pet only once.

In the energy update, when energy drops below zero and `noEnergy` is not yet set, `NoEnergy()` runs. By the intent of the neighbouring comment, it flips `noEnergy` and starts the death. The very next check, which is not dead and `noEnergy`, is a separate `if`, so in that same call it is probably already true and `DoDeathFromNoEnergy()` starts a second death. Making the second check an `else if` keeps it as the path for later calls while the pet is still alive. It also stops it from firing right after `NoEnergy()`.

There is a second leak in `DeathNoEnergyCoroutine`. When the pet is already dead, it calls `StopCoroutine` on the stored handle and then does `yield return null`. If that handle is not this instance, the routine just resumes a frame later, waits, kills the pet and opens the shop anyway. `yield break` ends it for certain, which is what the comment says it intends.

A test should drain energy by advancing the clock, check that "No Energy!" is shown, and check that `PetAI.pauseIndex` is exactly 1.